The legend-conversion help text hardcodes a 3% success chance in the Japanese, English and Korean strings. The screen that actually rolls the conversion also hardcodes 3 on its own. If the rate is tuned in one place and not the other, players see a wrong probability. The help text should always show the real rate.

In ItemLegendAwakingHelpUI, each language branch formats its message with a literal 3 as the {0} argument. A comment says this matches the 3% roll on the legendary screen. ItemLegendAwakingUI rolls Util.Rand(3f) separately, so nothing ties the two together beyond that comment. The same kind of magic numbers run through this feature set: 15 in the awakening help, 10 for the max item level, 110 for inventory size, and the exp curve values. I'm moving all of these onto shared Define values. Here, the three branches will format with Define.LEGEND_PERCENT, and the roll will use the same constant.

The Japanese, English and Korean branches all need the same replacement, or they will drift apart. The roll takes a float and string.Format takes any object, so the constant's type should work for both. I still need to check whether a float renders as "3" rather than something like "3.0" in each locale. A test should confirm that every language's text contains the same number the roll uses. The stale "value 3" comment should be reworded so it doesn't state a fixed number.